Several UI tests insert a configuration row for IdClienteAplicacionDistribucion just before opening a print screen. In the materials tests these are the shipment-order labels, the training certificate and the manual shipments' letters. A freshly created database is meant to already carry the settings the program reads at start, so these inserts repeat what the database should supply. They can also hide the case where a new install lacks that setting. The tests should run against the database's own configuration, as a real user's would, and stop seeding this value themselves.

Today three tests in MaterialesTests each call Comun.Datos.Execute("up_Configuracion_Insert", "@Nombre", "IdClienteAplicacionDistribucion", "@Valor", 7). The first prints labels from the shipment-order list (OrdenEnvioMaterialesForm). The second prints a certificate from a contract's certification record. The third, CartasDeVariosEnviosManuales, prints letters for manual shipments (EnviosManualesForm). In each, the call sits between seeding the records and inserting a report through up_in_Informes_Insert. It is there only because the print screen reads the distribution client's id from configuration. Nothing in these tests asserts on the value 7 itself.

The need comes from where the setting should live. A new database is meant to carry the settings the program relies on, so a test that inserts this one duplicates the seed. It can even collide with the seed if the row is already present. Other test classes are being cleaned the same way. GeneralContactosTests, GeneralContabilidadTests and GeneralInformesTests drop the same insert. FacturacionTests drops its IdEntidadCentroFormacion and IdClienteAplicacionDistribucion rows, and its summary now says a new database's IdEntidadCentroFormacion names the first entity. That suggests the default database now ships with these values. I still need a look at the database creation to confirm IdClienteAplicacionDistribucion is among them and what value it holds.

I could keep the insert but make it tolerant of an existing row, or move it into a shared setup helper. Either would keep tests paying for a setting the product is supposed to provide. It would also mask a missing default on a real new install. Deleting the three calls is simpler and makes the print tests depend on the same configuration a user gets. The report inserts stay where they are, since those reports are test data and not defaults.

Edge cases. Facturacion used the value 1 while these tests used 7, so the tests cannot depend on a particular number, only on the setting existing. I should check that no assertion in these tests, or in the print path they reach, compares against 7. If the seeded value points at a distribution client whose reports differ, the report lookup by name could change. Since each test inserts its own report with IdInforme 1, that probably still resolves. If the database seed turns out not to include this setting, the print screens would likely fail at open. In that case the fix belongs in the seed and not back in the tests.

The three tests should stay as they are otherwise and keep passing. The label print should still work from the shipment-order list, the certificate should still fill its placeholders, and the letters should still be produced for several manual shipments. A failure after the removal would pin down a missing default in a new database. That is exactly what these tests should now catch.